When a sonification option object sets both the string and numeric form of pitch (or the time option in a similar way), converting it to the chart's option hashtable throws a duplicate key error and rendering fails. Serialization should instead complete and emit a single value per key.

The conversion method fills a hashtable and uses h.Add for "pitch" twice, once for PitchString and once for PitchNumber, each guarded only by a comparison with its default value. If both differ from their defaults, the second Add throws because the key already exists. The "time" key gets the same treatment for TimeNumber, and it is probably also written earlier under another condition, so the same collision can happen there. These properties are two typed views of one JavaScript option, so only one value can ever be emitted.

I'll switch these writes to indexer assignment, h["pitch"] = ... and h["time"] = .... Then the later branch wins with no exception, and the numeric value takes precedence when both are set. I won't add mutual-exclusion checks, because that is more invasive and would change the public behaviour. A test should set both pitch properties, and both time properties, and check that serialization succeeds with the number as the result.